The onboarding flow doesn't remember that a player has finished it. Reaching the final "ALL DONE!" step only changes in-memory state, so every new session starts as if the tutorial had never been completed. Start-up code then can't decide whether to skip it. The tutorial should record its completion in a way that survives restarts and that other code can read.

This manager also still calls the old event and sound helpers. The rest of the managers now go through the shared events manager and the named-sound audio manager, and this manager needs to do the same.

The tutorial manager drives the player through a sequence of BoardingState steps. Each step sets missionText and moves waypointMarker and arrowPointer. Most steps also award 1000 cash, and several play an unlock sound through SoundSystem.Instance.Play(SoundType.unlock, true). The only completion-like flag is the public bool tutorialShown. It is set to true partway through the flow, in one of the early cases, not at FINISH. It is a plain field, so it resets whenever the scene reloads. When FINISH runs it shows "ALL DONE!", points the markers at hrUnlockPos and pays out, but it leaves nothing behind that outlasts the session. That is the root of the missing feature.

I want completion stored in PlayerPrefs and exposed as a read-only property that reads PlayerPrefs each time, with FINISH writing 1 under the same key. I don't want to repurpose tutorialShown. It already means "the tutorial has been presented", and it flips well before the end, so other code probably relies on that meaning. A read-through getter is better than caching the value in Awake, because nothing can then go stale between the write at FINISH and a later read. Using nameof of the property as the key keeps the key and the property in step. The cost is that renaming the property later would quietly orphan saved data, which is worth a comment in review.

On edge cases: if FINISH is entered more than once, it just writes 1 again, which is harmless. A fresh install has no key, so the default of 0 makes the property false. I'm not adding an explicit PlayerPrefs.Save. Whether the flag survives an abrupt quit depends on when prefs get flushed, and I still need to check whether the project has a save point that covers this. The code that actually skips the tutorial on start-up when the flag is set also still needs a look. This class only records the fact.

The remaining edits bring the file in line with the other managers. DineInCustomerManager now subscribes and fires through EventsManager, and AudioManager subscribes through it. If this file stayed on the old EventManager, its CUSTOMER_SERVE and DINE_IN_ORDER_PLACED listeners could end up on a different dispatcher from the code firing those events. I'm keeping the existing comment about ONBOARD possibly adding ShowHighlight twice; that behaviour is out of scope here.

For sound, AudioManager.PlaySound looks up an entry by name in its sounds array and plays that entry's source. The source's volume, pitch and loop come from the entry. An unknown name logs "Sound: {name} not found!" and does nothing. So every unlock call becomes PlaySound("Unlock"), and the audio manager needs a sounds entry with exactly that name. That entry also shouldn't loop. The old second argument to SoundSystem.Play has no counterpart in the new call, and its meaning is unclear, so I'll check that the configured entry sounds the same as before.

Tests should cover the following:
- With cleared prefs the completion property is false, and it becomes true once the manager enters FINISH.
- It stays true after the scene or manager is reloaded.
- Earlier steps don't set it.
- Every unlock step plays the named sound without the not-found warning.
- CustomerServed still runs when DINE_IN_ORDER_PLACED is fired through EventsManager.
- CUSTOMER_SERVE still reaches ShowHighlight after ONBOARD.